While the puck-select ability explanation panel is animating open or closed, its depth scale is not reliably 1 and can take on an unrelated value. The panel should keep a z scale of 1 throughout both animations, so it does not render wrongly while it grows or shrinks.

In AbilityExplanationManager, the expand and shrink states compute the scale in CalcManager.mCalcVector3. They set x and y from mStateTime / EXPAND_TIME, and clamp them to 1 or 0 once EXPAND_TIME passes. They never touch z. mCalcVector3 is probably a shared scratch vector, so z keeps whatever some other caller last wrote, and that stale value likely ends up in the panel's localScale. I could rebuild a fresh vector in each state. Setting z to 1.0f in both states keeps the existing reuse pattern and fixes the leak with the least change. Both states need it, because either one can follow unrelated code that has dirtied z.

The current select test waits 0.5 seconds after each ability-button tap and only checks the final state. By then the animation has likely finished, so a wrong z mid-animation goes unnoticed. I'll split each wait into 0.1 and 0.4. After the 0.1 wait I'll assert localScale.z equals 1, once while opening and once while closing. I'll keep the final IsShow, lossyScale and text checks as they are.